In the save logic of the collect-articles Execute class, the grouped quantity sequence and the group with an unknown barcode have names carrying a "chr_" prefix: chr_QuantitiesGroups and chr_IncorrectBarCode. The prefix does not say what the values hold, and it does not match the naming in the surrounding code. These locals should get plain, descriptive names that say what each one is. Behaviour must stay exactly the same: grouping, the unknown-barcode error and its message text, mismatch detection, route choice and the confirmation prompt. The aim is code that is easier to read and maintain.

The method merges the ordered, collected and scanned quantity lists with Union and groups them by ArtFllName and BarCode. It projects each group into an anonymous object holding the three summed quantities, and it stores that sequence in chr_QuantitiesGroups. The code then looks for the first group without an article name, which it keeps as chr_IncorrectBarCode, and if one exists it throws an exception naming that barcode. Next it sets mismatchesExist when ordered, collected and scanned differ for any group, and it picks a route from that. Last, it asks for confirmation only when scanned differs from collected. The logic is sound. The only problem is naming: "chr_" tells a reader nothing, and "IncorrectBarCode" suggests a barcode string when the value is really a whole group.

I rename the sequence to quantityGroups and the offending group to unknownBarCodeGroup. The second name matches the comment above it: such a group can only come from a scanned barcode with no article. I keep the change to renaming. Restructuring the query would also be possible, for example replacing Where(...).Any() with Any(predicate), or materialising the sequence so the grouping is not evaluated again for FirstOrDefault, the Where/Any check and the later Any check. That would mix a behavioural choice into a readability change. Deferred re-evaluation is harmless here because the sources are not mutated in between, so it can wait for a separate change.

Every use must be updated: the declaration, the FirstOrDefault lookup, the null check, the BarCode used in the exception message, the mismatchesExist expression, and the confirmation check before Save2. They are all locals inside one method, so nothing outside it can refer to them. The other renames going in at the same time elsewhere, such as isLeapYear, disconnectedCalls, dashIndex and pckQuantity, follow the same idea and need no coordination with this one. The Lithuanian exception text stays byte-for-byte the same.

A test, if one exists for this path, should pin down three outcomes. A scanned barcode that has no article must throw with that barcode in the message. Differing and equal ordered, collected and scanned amounts, such as 5/5/4 against 5/5/5, must decide mismatchesExist and the route correctly. A scanned-versus-collected difference must still trigger the warning question before Save2, while an ordered-versus-collected difference must not.